When a user starts a download and answers "Cancel" to the prompt asking whether to save the project first, nothing should go to the device. This path is not guarded by any test today. The behaviour matters because cancelling should leave the device untouched.

The test fixture already covers an online session: `Online` with `CommSetting(2)` and `Scan(true)`, plus `Driver.ExpectBox` to script a message-box answer and `Commgr.Log` to record the requests sent. The downloader menu item (`Menu_Downloader_ItemClick`) probably asks the user to save the project first, using the "SAVE_PROJECT_CONFIRM" text. Whether a Cancel at that point really stops the download, or whether the code falls through and starts talking to the device anyway, still needs a look at the handler. I'd rather pin the behaviour down in a test than rely on reading the code.

The test should take the request count after the scan. It then scripts "Cancel", fires the menu, and checks two things. The last message shown must be exactly the localized save-confirm string, so the test proves the cancel hit that prompt and not some other one. The log count must also be unchanged. Counting requests is better than checking for specific download commands, because it catches any stray traffic.